The contract renewal and cancellation screens behave inconsistently with grouped grids. When a list is grouped and some groups are collapsed, selected contracts inside those collapsed groups are skipped when renewing, releasing, cancelling or checking changed bank accounts. Only the expanded, visible part of the list gets processed. Separately, renewing marks a contract as finally accounted even when the renewal setting only carries over tariff and usage, not the price. Those contracts then drop out of later settlement. Users expect every selected contract to be processed regardless of grouping, and only real settlements to be marked final.

Right now every loop over the grids (gridVerlaengerung, gridViewKuendigung, and whatever aktiveListe returns) runs i from 0 to RowCount, and all but the inner lookup skip group rows using IsGroupRow. RowCount counts the view's visible rows, and those include group rows. Data rows sitting inside a collapsed group are not counted. So when a user groups the renewal or cancellation list and collapses some groups, the loops never reach the contracts in those groups, even if their Selected flag is set. The renewal preparation, the release of cancellations, the bank-account check against GetSelectedRows, and kuendigungenFuerListeneintraege all have this problem. So does the inner lookup that finds a tarif again after each rebind.

The fix is to iterate over DataRowCount. Data row handles 0..DataRowCount-1 cover every data row in the view, including those inside collapsed groups. I am keeping the IsGroupRow checks. They do no harm, and for non-negative data handles they should return false anyway. I considered expanding all groups before each loop instead, but that changes what the user sees and still relies on visible order, so switching the bound is the cleaner choice. One spot needs care: the bank-account check compares loop indices with GetSelectedRows(). Those are row handles too, and data row handles match across both, so the comparison still holds. I should confirm that selection handles are never group handles in that path.

The second problem is in the renewal switch. Once VertraegeNurEinzelnAbrechnen is reset, Row.isFinalAccounted is set and saved unconditionally after the switch. The existing comment even admits that rows reaching the tarifUndNutzungVonTeilnehmer case get marked too. But only the tarifPreisUndNutzung setting of PropertiesClass.VertragsVerlaengerungDatenauswahl actually settles contracts. Any other setting should leave the flag alone, so those rows stay open for a later settlement. I will guard the assignment and the Save with a check on that setting. The other cases fall through without saving the flag, and the comment will say so.

Edge cases: an ungrouped grid, where DataRowCount and the data part of RowCount should cover the same rows, so behaviour must not change. Fully collapsed groups. Filtered grids, which I need to check, since DataRowCount still respects the active filter, and that is wanted. Also the case where the grid rebinds between cancellations and the inner lookup has to find rows in collapsed groups.

Tests should pin down a few things. With the list grouped and all groups collapsed, selected contracts are still renewed, released and cancelled. The count processed matches the number selected. With the tarif-and-usage setting, isFinalAccounted stays false after renewal. With the price-and-usage setting, it becomes true and is persisted.